The hint text under the piece grid chips in the building panel borrows a height constant that belongs to a different part of the layout. If someone retunes that constant, the hint and everything below it shift or get clipped. The hint's height and the spacing after it should be fixed on their own.

Right now the wrapped hint ("R turns (22.5°), Shift+R back…") is drawn in a rect whose height is CrTopH, and y is advanced by CrTopH afterwards. CrTopH's name says it is a top-area height for the creative panel. It does not describe this hint, so the two are only linked by coincidence. The same pattern shows up in other files: MembershipH, SelRowH and CrLeftMin are being used as plain numbers for button widths, x-offsets and a peer-bar y. Those uses are being unhooked as well, so this spot should follow the same approach.

I'll use a literal 56f for both the rect height and the y advance, so they can't drift apart. I'm not introducing another named constant, because the value only has meaning here. I should check that 56f is what CrTopH resolves to today. If it isn't, the rows below move. I also need to confirm that the TinyWrap text still fits in that height at the current font size. A check should confirm the controls after this hint start at the same y as before.